The ball physics on the strip works, but it is hard to read and risky to tune. The ceiling height, left wall, throw speed cap, gravity and ground friction appear as bare numbers, some copied between the drag code and the flight step. Gravity and friction are written as opaque per-step fractions, so nobody can tell what rate they stand for or how they relate to the fixed step. A few locals also have meaningless names. I want the same flight, bounces and throws, written so that each tunable value has one clear name and one definition.

Right now the ball has two modes. While it is dragged, the cursor position is clamped to 0.5 to 99.5 horizontally and 0 to 9 in height. While it flies, a fixed-step accumulator runs `BallTick` repeatedly. Each tick subtracts a gravity amount written as `42f / 72f`, moves the ball by `BallStep`, bounces it off the ground, applies ground friction as `Mathf.Exp(-0.013333335f)`, and then clamps it against a ceiling of 9 and walls at 0.5 and 99.5. On release the throw velocity is capped at 90 units per second, and `PetKick` turns pixel velocity into units. The comment above the ceiling check says outright that these bounds match the drag clamps, but nothing in the code ties them together.

That duplication is the real problem. If someone raises the ceiling in the tick and forgets the drag clamp, the ball can be held somewhere it could never fly to. The gravity and friction literals are worse, because each one is a per-second rate already multiplied by an assumed step length. 0.013333335 is 1.6 times 1/120, which suggests `BallStep` is 1/120. `42f / 72f` is an odd way to write about 0.583 per step. So changing `BallStep` today would quietly change how heavy the ball feels and how fast it slows down.

My plan is to give the ceiling, the left wall, gravity and the maximum throw speed named values, and use those names in both the drag clamp and the tick. I will write gravity per step as the gravity constant divided by 120, and friction as `Mathf.Exp(-1.6f * BallStep)`, so the friction rate is visible and tied to the step. I could have introduced a single bounds struct or moved the clamping into a helper shared by drag and flight. That would change the control flow, though, and I only want names, not new behaviour. The right wall at 99.5 can stay as it is for now, matching the drag clamp's upper bound. I also want to rename the `px0` snapshot in the flight branch to something like `prevVx`, since it holds the velocity before the ticks for the spin average. In `PetKick`, `tfk` becomes a clear name for pixels-per-unit, and the throwaway `bvx` local goes away.

The edge case I care about is exact numerical equivalence. `OnBall` replays flights with the same `BallTick`, so peers on different builds must produce the same trajectory. The new gravity constant has to make its value over 120 equal to 42/72, which means about 70 if the divisor is 120. The friction product has to equal the old literal. In floats these could still differ in the last bit, so I will check that the computed values match the old ones exactly, or at least closely enough that replays do not drift. The rest check at the top of the tick also depends on velocities reaching exactly zero, and the snapping below 0.15 still guarantees that.

The new constants have to be declared where `BallStep` lives, and other code that uses 90, 9 or 0.5 for the ball should probably switch to them too. Some of that code may be in other partial files, and I still need to check. The comment about the ceiling and walls should stay accurate after the change.

A test should throw the ball with a fixed starting velocity and run a set number of `BallTick` steps, then assert that position and velocity match the current values. One case should be a drop bouncing at 55 percent, one a flick against the left wall, and one a throw hitting the ceiling. A second test should check that a drag above the ceiling or past the left wall clamps to the same bounds the flight uses, and that a release faster than the cap is limited to 90.